Two methods in M3SVSettings each work out twice which transform to search from: the tab when `tabGo` is set, otherwise this object. That fallback is repeated four times and never explained, so the two lookups could drift apart in a later edit. I want it decided once per method, with a short note saying where the panel and scroll view are looked for when there is no tab. Behaviour must not change.

Both methods currently evaluate `tabGo != null ? tabGo : transform` once to find the enclosing `UIPanel` and again to find the enclosing `M3UIScrollView`. Each method then sets the panel's clip region and the drag collider size from `de.cr`, and afterwards configures the scroll view. The results are identical today. The problem is that nothing ties the two lookups to the same starting point, and a reader has to work out the fallback rule from a ternary with no comment.

I'll add a local `Transform tab` in each method, set once from the same expression, and run both `GetComponentInParent` calls from it. I'll put a comment above it saying that without a tab the search starts from this object. I could cache the choice in a field or move it into a shared helper. A field could go stale if `tabGo` is reassigned between calls, and a helper adds indirection for a one-line rule, so a local in each method is the smallest clear change. The name `tab` is slightly loose because it can hold this object's own transform, and the comment covers that.

The only behavioural difference is that the ternary is now evaluated once instead of twice per method. With Unity's null check on destroyed objects, that could only matter if `tabGo` were destroyed partway through the method, which isn't realistic. Nothing outside these methods needs to change. A test should pin down both cases, with `tabGo` set and with it null. In each case the same panel gets the clip region `(0, 0, cr.x, cr.y)`, the drag collider gets matching size, and the same scroll view is configured as before.